Auto-assembly has three problems. First, it applies one mate type, taken from the single input row of the mate grid, to every row of the assembly table. Each row has its own 定位类型 column, and that per-row choice is ignored, so mixed assemblies come out wrong. Second, when the mate grid has no rows, both starting an assembly and browsing for the sub-assembly file fail instead of warning or filling the row. Third, a finished run leaves the assembly unsaved. Each row's chosen mate type should be used, an empty grid should be handled cleanly, and the result should be saved.

Right now the mate-type Select Case inside the row loop reads DataGridViewMate.Rows(0).Cells(4). So every unchecked row in DataGridViewAsm gets whatever type sits in the mate grid's input row, even though row i has its own 定位类型 in column 5. I want the switch to read DataGridViewAsm.Rows(i).Cells(5) instead. The case labels like "坐标系" stay as they are. The existing behaviour for text that matches no case stays too: it keeps the previous row's values, or "" and 0 on the first row. I need to update the comment so it no longer says the type comes from the mate grid. I am not changing that fallback here.

Both the assembly routine and the browse handler index DataGridViewMate.Rows(0) without checking, so an empty grid throws. In the assembly routine, I'll treat Rows.Count = 0 like an empty part name. OrElse short-circuits, so the existing "请先定义子装文件路径" message appears and Rows(0) is never touched. In the browse handler, I'll add a row when the grid is empty, right before writing the path into column 8 and the name into column 1. An empty path still leaves the grid untouched. That seemed better than refusing to browse.

After ClearSelection2, I'll call swModel.Save3 with the silent option so a completed run is saved to disk. The errors and longstatus variables probably already exist in that routine, but I still need to check. A test should cover three things: rows with different 定位类型 get different mate types, an empty mate grid gives the message rather than an exception, and the assembly file is saved after a run.